The tray app needs a way to file a patient's current BP and treatment summary into the clinical record, and a clinical filing window. Both must read the patient open in the clinical system and know the Core API address, but neither is reachable from outside the tray class today.

In NotificationIcon, GetClinSysCurrentPt is private static. It reads the patient currently open in the clinical system, optionally using a PID passed in from the browser extension, and returns a Result<FileSummaryClinPt>. The new FormFileSummary starts by calling NotificationIcon.GetClinSysCurrentPt(), so the method has to be visible to it. Making it internal is enough for that and keeps it out of any public surface. The signature and body stay as they are.

The Core address is a separate need. Code that reports filing attempts to Core should not reach into Settings.Current.ServerAPI.URL on its own. I will add a static Core property alongside the other shared statics. It is an expression-bodied getter, not a cached field, so a changed server setting takes effect on the next read.

Tests should check that GetClinSysCurrentPt still returns a failed Result when no patient is selected, and that Core always matches the current setting.